The StandardLayouts helpers go by several names for the same two arrangements: a horizontal row and a vertical stack. Code using them is hard to read. Settings screens should use one consistent, descriptive pair of helpers, matching the map, routing and vector-map panels.

Two settings controls here build their content with StandardLayouts. The group that holds the mesh segment and elevation factor steppers uses StackH to lay them out side by side. That group is visible only when IsOnlineMapActive is true for the current account state. The default marks style panel uses Lines to stack a hint label, the picker, an empty spacer label, the style panel and the reset button. Elsewhere the same two arrangements go by other names: c8r and Horizontal for rows, Y8T and Vertical for stacks. The names do not say what the helpers do. I am settling on CenterVertical for rows and VerticalMargin for stacks, and moving every caller to them.

I am keeping the empty Label spacer, because I am not sure yet whether VerticalMargin's spacing already makes it unnecessary. I still need to check that StackH and Lines had the same alignment and padding as the new helpers, and that the call counts and argument types still match. The old names should then go away once no callers remain. A visual check of both settings groups should show the steppers still aligned in one row and the marks panel stacked in the same order.